Requests for files whose names contain non-ASCII characters fail under the self-hosted web host. An example is an image with a Chinese filename, requested with a percent-encoded URL. The host should resolve these paths to the real files and serve them with the right content type.

The listener loop passes request.Url.AbsolutePath to Host.Process, for both the normal call and the retry after AppDomainUnloadedException. AbsolutePath keeps the percent-encoding, so a request like images/audit/%E5%A1%AB...png reaches the hosted application still escaped. The file lookup probably tries the escaped name literally, which finds nothing. Using Uri.LocalPath gives the unescaped path and the real filename. I could decode inside Process instead, but the caller already has a Uri that does this, and changing it here keeps Process's contract as "decoded path". Both call sites need the same swap. The query string stays as Url.Query with the '?' trimmed, still encoded. That seems right, since the application parses the query itself.

One edge case: LocalPath also unescapes characters like %2F. I should probably check that nothing relies on seeing the encoded form. The site test should request a percent-encoded Chinese image filename and assert that the content type is image/png, which shows the file was found and served.